Several calls in this code pass bare numbers where a name is meant. One is the mode argument to the Google Chrome compatibility check. The others are the column positions used when reading the driver ID and writing the current version into rows of the driver table. Readers cannot tell what 2, 0 or 13 mean. These should read as named values, with behaviour left unchanged.

In the Google Chrome case of the driver-ID switch, the code calls GoogleChromeCompatibilityCheck(false, 2, hwnd). In SetAmdRaidDriverVerByPlatform, the loop parses column 0 of each tempDriverTableRAW row as the driver ID and writes driverVer into column 13. Those numbers carry the meaning of the call, and nothing at the call site says what it is. If the table layout changes, a bare 13 silently points at the wrong column. I want each literal replaced by a named value that already describes it. MB_Update_Lib.GoogleNativeMethods has GCAPI_INVOKED_UAC_ELEVATION for the Chrome argument. The DriverTable_Index_num enum in MB_Update_Lib has Num and Current_Ver for the two columns, cast to int for indexing. Other modules probably get the same cleanup of Sonix and ENE LED mode literals.

This only holds if the names equal the old numbers. I need to confirm that GCAPI_INVOKED_UAC_ELEVATION is 2, DriverTable_Index_num.Num is 0, and Current_Ver is 13. If any differs, behaviour changes silently. The loop still starts at row 1, presumably skipping a header row, and that stays as is. A test could build a small driver table and check that only the row whose ID is in driverIDsToUpdate gets the new version in the Current_Ver column, while other rows and columns stay unchanged.